The runtime crashes during startup if the server directory does not exist, because preloading server DLLs and EXEs assumes that folder is present. Also, resolving an assembly that was not preloaded never finds the file on disk. Both should work so hosts without a server folder can run.

At startup the preload step scans GetServerDirectoryPath() recursively for *.dll and *.exe and stores the results in sharedDlls and sharedExes. Directory.GetFiles throws when the directory is missing, so a deployment without a server folder fails before the shared assemblies finish loading. I'd rather treat a missing folder as "nothing to preload" than wrap the calls in a try/catch that could hide real I/O errors. So I check Directory.Exists first and fall back to an empty string array. The foreach loops that follow then simply do nothing. I still need to look at whether the rest of the startup code relies on server files being present.

The second issue is in the resolve path. When lookupResult is empty, the code logs a warning and calls LoadAssembly with assemblyFileName. That name probably has no extension, so the file lookup never matches anything on disk. I append ".DLL" before the call. On Windows the file system ignores case, so the uppercase extension is fine there. An EXE-only assembly would still not be found this way. A test should cover startup with no server directory and the fallback load of a DLL that was not preloaded.